The mobile client no longer works with the current server protocol. Login is sent as the old session-opening operation, and the server is not told how the password it receives is encoded. When a session lapses, the server's current status for an expired or unauthorized session is not recognised, so the client never re-authenticates on its own. Binary requests also go out with no explicit content type, which the server-side binary endpoint may reject or misread. The app should log in, recover from expired sessions and exchange binary messages with the current server.

Right now the login path builds a configuration container with push-notification support, user name, password, local URL, machine name and an Android client type. It wraps that in an OperationRequestRecord of type OPEN_SESSION. The server now expects a ClientLogIn operation for this. It also needs the container to say whether the password is encrypted. I'll add a StandardConfigurationEnum.IsPasswordEncrypted entry set to true next to the PASSWORD entry. That value is only correct if what arrives in pswrd really is in the encrypted form. I still need to check the callers before I commit to hard-coding true rather than passing it in.

The error-record handler compares the status against PQZStatus.ServiceSessionIDNotFound. It only does this while the application's connection state is neither NotConnected nor FailedToConnectDueToWrongCradentials. The server probably now reports a lapsed session as SessionExpiredOrUnauthorized, so that branch never fires and the client never re-authenticates. I'll swap the status and leave both connection-state guards unchanged. Those guards keep a wrong-credentials failure from looping back into a re-login. I should also search for any other comparisons against ServiceSessionIDNotFound in the project, because one left behind would quietly break recovery somewhere else.

There are two send paths, and both post binary bytes to REQUEST_BINARY_URL_PATTERN. The HttpClient path passes a bare ByteArrayContent, which carries no Content-Type header. The WebClient path calls UploadData without setting one either. I'll set "application/octet-stream" in both places. The HttpClient side gets it on the content headers before PostAsync, and the WebClient side gets it on wc.Headers just before UploadData. Fixing only one path would make behaviour depend on which transport a call happens to use. On the server, the REST behaviour's request formatter override currently returns base.GetReplyDispatchFormatter. It should return the request formatter instead, or binary requests may still be parsed wrongly even with the header in place. That fix belongs in the same piece of work.

Tests should check several things. The login record has operation type ClientLogIn, and its container holds the encrypted-password flag set to true. An error record with SessionExpiredOrUnauthorized triggers the re-login path when connected, and does nothing when the state is NotConnected or FailedToConnectDueToWrongCradentials. Requests sent through both transports carry the octet-stream content type. A round trip against the updated server should also confirm that login and an ordinary request both succeed.